The level and checkpoint setup code wraps a call that already returns a Transform in another `.transform`, and it round-trips through `.gameObject.transform`. The behaviour is correct, but the extra hops make the code harder to read. I want the chains simplified with no change in behaviour.

In the level handler, `transform.GetChild(currentLevel - 1)` already returns a Transform. Asking for `.transform` on that just gives back the same object. The checkpoint assignment in `EnableNextPoint` is worse, because it goes to `.gameObject` and then back to `.transform`. Each of these ends at the same Transform, so the extra hops add only noise and a few property lookups. I'll call `GetChild` on the returned Transform directly, both when the first child becomes `lastCheckPointPosition` in level setup and when a later point is activated.

The logic stays as it is. Levels are still picked by `currentLevel - 1`. Child 0 is still the initial respawn point. The `point != 0` guard still stops the first point from being reassigned. I'm making the same kind of cleanup in the other scripts that use the pattern, and I'm dropping an unused local and a stray semicolon there.

No new behaviour needs a test. A quick play-through should confirm that each level activates and that respawns land on the right checkpoints.